Combining several skinned meshes into one produces wrong results. When a source mesh's material has no main texture, the later meshes get texture regions that belong to other meshes. The first vertex of each following mesh is mapped into the previous mesh's atlas area. The combined skin also deforms away from its original pose. The combined model should look and animate like its separate parts.

Right now the loop over source renderers adds a texture only when `smRenderer.material.mainTexture` is non-null. The `textures` list can therefore end up shorter than the list of combined meshes. That breaks the assumption that `packingResult[k]` is the atlas rect for mesh k, so every mesh after an untextured one gets the wrong rect. I want exactly one entry per mesh. A white placeholder (`Texture2D.whiteTexture`) keeps the indices aligned and gives an untextured part a neutral region. Tracking a separate index map would also work, but it is more bookkeeping for the same outcome.

The UV remap has an off-by-one. It writes `uv[i]` with the current rect and only then checks `i >= meshIndex[uvCounter] + vertexCounter`. With meshes of 100 and 50 vertices, vertex 100 still gets rect 0 before the counter advances. Checking `i + 1` moves the switch to the last vertex of each mesh. After the final vertex `uvCounter` steps past the end, but the loop exits before it is read again. I'll correct the comment to say 0..99.

The bindposes multiply each bone's `worldToLocalMatrix` by the root's `worldToLocalMatrix`. A bindpose should be the bone's inverse relative to the root's local-to-world, so this factor is wrong. I'm using the bone's `worldToLocalMatrix` alone. That is correct while the combined object sits at the identity transform, and I should still check that assumption.

Tests should cover three things: a mix of textured and untextured meshes gets the right atlas rects, the boundary vertices land in their own mesh's rect, and the combined mesh in bind pose matches the originals.